The action handlers in the extension's event-handler region all take their two parameters under the names arg1 and arg2. These are the action name and the dictionary of argument values. The names say nothing, so anyone reading a handler such as the button one has to work out that arg2["ButtonDown"] is looking up a named action argument. The parameters should have descriptive names that match what they hold. Behaviour stays exactly as it is now. This is a readability cleanup that makes the handlers easier to maintain and review.

Every handler in this region shares one signature: a string and an IDictionary<string, DriverEntityValue>. These include onEnableExecuted, onDisableExecuted, onCancelExecuted, onSubmitPinCodeExecuted, onAuthorizePinCodeExecuted, onShowSaveExecuted and onButtonExecuted. The parameters are called arg1 and arg2, which look like placeholder names from a generated delegate stub. The string is the action being executed, and the dictionary maps argument names to values. onButtonExecuted is the only one here that reads its parameters. It pulls "ButtonDown" out of the dictionary and converts it with GetValue<long>(). Reading arg2["ButtonDown"] there is needlessly opaque.

I plan to rename the string to action and the dictionary to args in every handler, and to update the one place that uses them, the lookup in onButtonExecuted. I'm choosing short, descriptive names over something longer like actionName or actionArguments. They read naturally at the use site ("args["ButtonDown"]") and make clear that the string is the action. I'm also renaming the parameters in handlers that never touch them. That keeps the signatures uniform, so a future handler can be copied from any of them without bringing back the meaningless names. Dropping or discarding the unused parameters is not an option, because the handlers must still match the delegate they are subscribed with.

In C#, parameter names are not part of the signature for delegate compatibility, so the method-group subscriptions elsewhere stay valid without edits. The handlers are private and are probably never called with named arguments, but I'll do a quick search for explicit calls that pass arg1: or arg2: to be sure. I also need to confirm that no local or field in these methods is already called action or args, to avoid shadowing or compile errors. The visible bodies declare value and use fields like _pinAuthorized, and nothing collides. The comment in onButtonExecuted describes the throw on a missing or non-convertible "ButtonDown" and the catch that logs it. That comment stays accurate, since the behaviour is unchanged.

No behaviour changes, so new tests aren't strictly needed. If there is a test around the button handler, it should still check two things. When "ButtonDown" is present and the extension is licensed, the value is processed. When "ButtonDown" is missing, the exception is caught and logged and the PIN code is left alone. A clean build confirms the rename is complete.